The login tests build their own ticket shop by hand, and that setup has drifted from the one the gacha and shop tests use. Login tests should use the same shared ticket shop, so that a fix to its wiring reaches every test that needs one.

In LoginTests the push-the-buy-button test creates an inactive "TICKET" object and adds a GoeTicketShop. It wires the campaign, ticket-count and package buttons, the grid and a few engine and NGUI parts (BoxCollider, UIGrid, UIDraggablePanel, TweenPosition), then activates the object. GachaShopTests.TicketShop wires the same buttons and grid, but it also sets GUIPanel, listPanelTransform and the mask, and it fills the remaining widget fields through Widgets. So the two copies already disagree. The login copy probably only works because PushBuyButton never reaches the parts it skips.

I'll make TicketShop internal and call it from the login test. That is better than copying the missing fields into LoginTests. TicketShop now goes through GameWorld.Build, so the shop stays asleep until it is wired, and then every Awake runs once. The test itself should still push button 1, run 60 frames and assert what it asserted before, with no new failures coming from the shared setup.